Two trigger effect helpers in the random map script are broken. The "destroy all units" helper actually adds the game's "destroy all buildings" effect, so a player's units survive. The "modify unit" helper has an empty body and adds nothing to the trigger. The script also cannot build any trigger conditions. Map logic such as a timed fleet patrol and an "enemies defeated" quest has nothing to wait on: no timer, no quest-variable check, no unit count, no player-active check and no diplomacy-change check. Scripted triggers need to fire on the right effects and conditions.

TriggerEffect_PlayerDestroyAllUnits calls RandomMap.AddTriggerEffect with "Player Destroy All Buildings". It then sets the "Player" param. The effect name is wrong, and I only need to change the string to "Player Destroy All Units". The param stays as it is. TriggerEffect_ModifyUnit takes no arguments and has an empty body, so any trigger that uses it silently loses the effect. Since it has no parameters, the least I can do without guessing at fields is add the "Modify Unit" effect.

The bigger gap is conditions. The "Trigger effects" region has a wrapper per effect, but nothing on the condition side. I'll add a matching region with one wrapper per condition the scripts need. They follow the same pattern as the effects: AddTriggerCondition, then SetTriggerConditionParam, ParamInt or ParamFloat, each passing false as the last argument like the effect helpers do. Those are Timer with a float "Time", "Quest Var Check" (QVName, Oper, Value), "Player Unit Count" (PlayerID, ProtoUnit, Oper, Count), "Player Active" (Player) and "Diplomacy Change" (Player1, Status, Player2). The param keys must match what the game expects exactly. Note that Player Unit Count uses "PlayerID" while Player Active uses "Player". This is inconsistent, but I'm deliberately keeping it because it probably mirrors the game's own names. The operator and status go through as strings, not an enum. That keeps the wrappers thin and leaves validation to the caller.

Tests should pin the exact effect and condition names and the param key/value pairs, described as "Name: key=value ...". Examples are "Timer: Time=20", "Player Active: Player=2" and "Diplomacy Change: Player1=2 Status=enemy Player2=1". They should check that PlayerDestroyAllUnits now yields "Player Destroy All Units" and that ModifyUnit adds an effect at all. The fleet patrol and custom enemies-defeated logic in Main will use these conditions. That code and its trigger names still need a look alongside this.